When the account list is re-sorted, the visibility rules for the two balance columns are swapped. Sorting by team number should always show the zlye balance column. The nzlye column should appear with that sort only in foreign-currency mode. Today the reverse happens. Because zlye also drives row colouring, colouring is wrong in local-currency mode.

In the sort action's handler, the code clones the pager's query params and sets orderby from radvalue. It then toggles two columns. Right now zlye is visible only when radvalue is "teamno" and SysData.IsForeignCurrency is true. nzlye is visible whenever radvalue is "teamno". The two conditions are on the wrong columns. So in local-currency mode, sorting by team number hides zlye and shows nzlye. The comment says zlye also decides whether doRowRendering colours rows, so that mode loses its colouring too.

The fix is to swap the two conditions. zlye should follow the sort choice alone, and nzlye should need both the team-number sort and foreign-currency mode. I'll update the comments to match. I could change doRowRendering to key off nzlye instead, but that would shift the colouring logic rather than fix the swapped visibility, so I'm leaving it alone. Whether doRowRendering reads IsVisible in a way that still works after the swap needs a look. A test should cover the four combinations of sort value and currency mode and check both columns plus row colouring.